Running the Registration health check twice in the same PowerShell session gives a wrong result. If the first run had a failing step, later runs keep skipping the registration status step even after the fault is gone. They never report that step's real result. Each run should be judged on its own.

The cmdlet keeps errorFoundInRegristrationSteps as a static field. Its own comment says the field outlives one invocation and is never reset. Once any registration step fails, say VDAServiceStatusCheck with the service stopped, the flag stays true for the whole process. On every later Invoke-VDAHealthCheck -Type Registration, VDARegistrationStatusCheck is then reported as Skipped, whatever the machine's state. The fix is to clear the flag at the start of each run, just before writeStatus is given the chosen checkSteps. The other option is to stop making the field static. I'd rather not do that, because other code may still read it statically, and that needs a look. A reset at the point of use is the smallest change. I'll also update the doc comment so it describes this.

For the test, I extend the existing scenario. After the first run shows Failed and Skipped, I edit machine.json so the Obrotro Desktop Service is Running, then run the Registration check again in the same session. The status step should no longer be Skipped. With this fixture it should report its own result, Failed, which shows it actually ran this time.